The project's component-count check does not enforce a limit of sixteen axes in total. With drives already adding up to 15 axes, adding one more should be allowed and adding two should be refused. Without that, a project can hold more axes than it supports.

The check I need to get right is CheckAddComponentNum. Given a number of axes to add, it has to count the axes already held by the project's drives and say whether the total stays within sixteen. I still need to look at how it counts today. It probably counts components or drives rather than summing axes, or it compares against the wrong bound, so a per-drive axis count is never added up. The fix belongs in the project manager's counting logic, not in the callers. It should total each drive's axes and compare with an inclusive bound of sixteen.

For the test, two drives with 9 and 6 axes (15 total) pin the boundary exactly. Adding one axis must pass and adding two must fail, which catches off-by-one mistakes in either direction. The test fixture's Dispose also calls _project.NewProject() before deleting the temp directory. I am dropping that call so teardown only removes the directory. I should check that no other test relies on that reset.